The torn-edges screenshot effect has a misspelled helper, GeDepthOffset, and two random generators named only _random1 and _random2, which say nothing about what each one drives. Other parts of the app have similar naming problems, such as locals with a leading underscore and a field with a doubled underscore. These names make the tearing logic harder to read and to search. The goal is a naming cleanup in which each identifier states its purpose and follows the project's usual conventions. The cleanup must not change how the output looks or behaves.

In the torn-edges class, two Random instances feed the tear geometry. _random1 is used by the depth-offset helper, which returns a value from -_tearDepthRadius up to _tearDepthRadius - 1. _random2 is used by GetWidthOffset over the width radius. The depth helper is misspelled GeDepthOffset, and it is called on all four sides when computing the deep tips. Those calls are in the top, right, left and bottom loops in GetPoints and the related code. Nothing about the behaviour is wrong. The problem is only that the names are hard to read and the typo hurts searchability.

I'll rename the generators to _depthRandom and _widthRandom, since each is used only by its own offset helper. I'll rename GeDepthOffset to GetDepthOffset so it matches GetWidthOffset. I considered merging the two generators into one, because both are default-seeded. I'm not doing that. Both are created with new Random(), so they probably don't share a sequence in any way the output relies on. Even so, merging them would change the order in which values are drawn, and this task is meant to be a rename only. The existing mixed use of this. on member accesses is inconsistent too. I'll leave it alone to keep the change small.

The method is private, so the only callers are the four sites inside this class, and every one has to be updated. The right and bottom sides subtract the offset from the far edge. The left side computes _tearDepth minus the offset. Those expressions keep their exact form, and only the method name changes. The same cleanup goes into the app controls and the simple-borders knob. Locals _x, _y and _center become x, y and center. __knobColorIllum becomes _knobColorIllum, and KnobImage becomes knobImage. Each of these is local or private, so all the references are in the same file. Other files in this pass still need checking for any remaining references to the old names.

No tests should need to change, because behaviour is untouched. If I add one, it should pin that GetDepthOffset stays within [-radius, radius) and returns 0 when the radius is 0. It should also check that the shallow tips sit exactly at _tearDepthRadius from each edge. A build is the main check that no old names are still referenced.